In the SQL service classes, the private existence check that runs inside a transaction is called `Exists`. That is the same name as the check that opens its own connection, so reading the code you cannot tell which one a `Save` path uses. The transactional check should have a name that says it runs inside the caller's transaction, and behaviour must not change.

Each service has a private static `Exists` overload that takes a `SqlConnectionTransaction`. It opens that connection and runs its query there, and the transactional `Save` uses the result to set `IsNew` before choosing `Insert` or the update path. Some services probably also have an `Exists` that takes a plain connection string; one file at least has another method returning `exists` just above. With both sharing a name, only the parameter types show which one a call picks. Renaming the transactional one to `ExistsInTransaction` puts the difference in the name. I prefer this to renaming the connection-string variants, which may have callers I would need to check first. The method bodies stay exactly as they are.

Every caller of the overload that takes the transaction has to move with it. That includes the call qualified through the class, `MarcaService.Exists(connection_, …)`, and the versions keyed on `datatrabalho_` plus one or two other keys. Any call I miss will fail to compile or will quietly bind to a different overload, so I need to check each one. A test should confirm that `Save` in a transaction still inserts a new record and updates an existing one.